In the file browsing window, the URL picker's add-bookmark, browse and cancel-bookmark actions do nothing when triggered. The window never registers command bindings for them. These actions should work from the picker's controls like the other dialog commands, so users can bookmark and browse locations.

The window builds a UrlPickerModel and wraps it in a UrlPickerViewModel. It sets that as the DataContext of urlPicker and shares it with bookmarkFileBrowserRow and urlPickerBottom. It never adds entries to CommandBindings for the view model's AddBookmarkCommand, BrowseCommand or CancelBookmarkCommand. The SaveDialog already does this with its OkCommand and CancelCommand through Register. Without a binding on this window, routed execution probably finds no handler, so the buttons stay inert or disabled.

I will follow the SaveDialog pattern. I take the view model from urlPicker.DataContext, call Register on each of the three commands, and add the results to CommandBindings. I pass typeof(UrlPickerViewModel) as the owner type, because SaveDialog is being changed to pass its view model type instead of the window type. Keeping both places consistent matters if Register keys anything on that type. I still need to check what Register does with the type argument. A test should confirm each of the three commands can execute and reaches the view model's handler.